Three Weibo integration problems need fixing. After the player logs in through the web view, the login page stays on screen instead of closing. Looking up the player's display name by user ID fails, so the character name on the HUD is never set from their Weibo account. Friend paging stops early and drops users when a page comes back with a zero cursor even though it still has users in it.

Right now the login callback logs the URL, calls PlayerLogedIn, and then only sets _web_view to null. The web view object is still alive and visible, so the login page sits over the game. I'll hide it with SetVisibility(false) and destroy its GameObject before dropping the reference, guarded by a null check in case the callback fires twice. The name lookup passes m_userWeiboID to Statuses.Show, which expects a status ID, not a user ID. So it returns nothing useful and we hit "Cannot find User ID in Weibo Statuses." It also calls the API up to three times for the same data. I'll call Users.Show once, null-check the result, and take Name straight from it. The error text will now refer to Users.

For paging, the call hardcodes 20 instead of using entities_per_page, so the page size drifts from what the caller expects. The early return fires whenever NextCursor parses to 0. But the last page also reports cursor 0 and still carries users, and those get thrown away. I'll return false only when the cursor is 0 and Users is null. The code after this check probably needs a look so it handles a final page with a zero cursor without requesting again. A test should cover a last page with users and a zero cursor, an empty response, and that the web view is gone after login.